The function that works out how many soldiers can be upgraded from the player's iron, oil, silicon and gold is cluttered with redundant uint casts. The same noise, such as needless GameObject, UISprite and byte casts, shows up across other UI and manager scripts. We want these casts gone so the code reads cleanly, while every computed result stays exactly as it is today.

Right now each per-resource limit is computed as need == 0 ? uint.MaxValue : (uint)(Resource / need), and the final count wraps the nested Math.Min calls in another (uint). The division of the player's resource by the need value probably already yields uint, and Math.Min on uint arguments picks the uint overload and returns uint. So both casts do nothing beyond what the types already give. I am dropping them rather than changing any of the types, because this is meant to be a pure readability cleanup. It belongs with the same sweep over AddChild results, typed sprite arrays and nRst1 comparisons in the other scripts.

If one of the resource fields were actually a wider type, removing the cast would stop the code from compiling rather than silently truncating. A clean build therefore confirms the assumption. The zero-need guard and the uint.MaxValue sentinel stay exactly as they are. A test should pin down two things. A zero need must still yield uint.MaxValue for that resource. The scarcest resource must still bound the result, so that iron allowing 30 and gold allowing 12 still gives 12.